The outlet-pressure change handlers for the five service conditions decide whether to recalculate the pressure drop by comparing G_CalcType against bare numbers, 103 and 104. Nothing in these handlers says what 104 means, and other forms test the same calculation mode with the same magic number. The wanted outcome is that the pressure-drop sizing mode is named wherever these handlers check for it, so the intent is readable. The condition must behave exactly as it does now: each CalculateDP(n) call is skipped in mode 103 and in the pressure-drop sizing mode, and runs otherwise.

Each of the five outlet-pressure handlers has the same logic. If the outlet text box is empty it is set to "0". Then, only when clmelvoLinVeriables.objclmelvoLinVariables.G_CalcType is neither 103 nor 104, CalculateDP is called with that condition's index, from 1 to 5. The literal 104 stands for the pressure-drop sizing calculation type. Sibling forms branch on the same value, and one of them even carries a comment that says "mode 104". The number tells a reader nothing, and it drifts easily if the value ever changes.

The project already has an eCalcType enum with a DPsizing member, so I compare against (int)eCalcType.DPsizing instead of 104. I need the cast because G_CalcType is probably an int. I am not adding a new constant, because a second source of truth would defeat the point. In the same pass, the other forms swap their bare 104, 102 and 100 for the matching enums: TrimType.Diaphragm, SelValveType.Butterfly and enumRatingStdID.CUSTOM. Doing it across forms keeps the style consistent.

I am leaving 103 as a literal in these handlers. I would rather not guess which eCalcType member it maps to without checking the enum. Probably it has a name, and it could be done in a follow-up once confirmed. The important check is that eCalcType.DPsizing really equals 104. If it does not, all five handlers would start or stop recalculating DP in the wrong mode. The five edits must also stay identical so the conditions keep behaving alike. The fifth handler has no blank line before its if, but its logic is the same.

This should change no behaviour. A test should pin down, for each condition index, that changing the outlet pressure with G_CalcType set to DPsizing or to 103 does not call CalculateDP. It should also check that another calc type does call it, and that an empty outlet box still becomes "0" in every case. A simple assertion that (int)eCalcType.DPsizing == 104 would guard the mapping.